The test host can't drive or observe several main-menu features, so the options, store, credits, leaderboard and bonus-time jobs can't be checked end to end. There is no way to move a UI slider, and the options dialog's mixer volumes aren't reported. Store tabs can't be clicked, because host buttons only call methods that take no arguments. The screen dump also leaves out several things: the time-bonus label in a level, whether editor mode is on, the last URL the game opened, which leaderboard row sits at the centre of the view, and the credits text along with its scroll position. Tests need to see all of these.

Right now the host's command switch handles clicks, drags and keys, but nothing moves a slider. The options dialog's sound and music controls are plain UnityEngine.UI.Slider components, so a test cannot change a volume the way a player does. The fix is a "slide" command that finds the object and sets the Slider's value. Setting value fires onValueChanged, so the dialog's own handler should do the mixer work. That is exactly the code under test, which is why I prefer this over calling the dialog's method directly.

On the reporting side, the screen dump has to carry what the tests assert. When an OptionsDialog exists, I'll print a mixer line with each group's exposed parameter, read through AudioMixer.GetFloat using the group name plus "Volume". The value is formatted in decibels with the invariant culture, or shown as unset if the mixer has no such parameter. The Texts helper will also list sliders with their values. Without these, a test could only see labels and would miss the 0.1 to −20 dB mapping and the −80 dB floor for zero.

The store tabs are harder. HostButton.Click looks up Method with Type.EmptyTypes, so it can only reach parameterless methods. Tabs need to call something like SetCategory with an index, as an inspector-set argument would. I'll give HostButton an int array of arguments, box them, and resolve the method by the argument types. With an empty array this becomes the old zero-argument lookup, but the array is a serialized public field that is null until assigned. Arguments.Cast would then throw on every existing button built from code, so it needs a look. I'll probably need to initialise it to an empty array. The prefab builder sets the tabs' Arguments to the category index, and each tab gets a Text labelled with the category name, so the dump shows which tab is which.

For the game scene, I'll add the TimerAnimation label to the status line as "bonus" only when that object exists, so an absent bonus adds nothing. In the main menu, the menu-buttons line will note editor mode and EngineHost.LastOpenedUrl when either is set. I'll also add a credits line built from GUI.Drawn, giving each draw's y position and the first line of its text, plus CreditsView's local y. Both are formatted with the invariant culture so a comma-decimal locale cannot change the output.

The leaderboard needs to show which row the scroll has centred. I'll mark a row with a star when its position, converted into TopPlayersDialog's local space, has an absolute y below 1. That lookup is by name, and the leaderboard line runs in every MainScene dump, so if TopPlayersDialog is absent while PlayerItems exist and no FacebookDialog is shown, this throws. The same goes for CreditsView. I'm assuming both are always present in the main scene.

The tests should cover these cases. Sliding sound to 0.1 gives −20 dB and music to 0 gives −80 dB. Those volumes survive a reset and reload, and the prefab sliders start at 1 so a kept volume of 0 reaches the mixer. Clicking a tab fills the store with that category's six containers. The player's own row carries the star. Credits move up after a second of real time. Editor mode and the Facebook page URL appear when set.